In SlimeEnemy's Update, the local that holds the computed height is named posZ, yet it is written into the Y component of the position. The name misleads anyone reading the depth-to-height code. It should say what it holds, matching the cleanup in the other sprite scripts, with no change in behaviour.

Each frame, SlimeEnemy's Update takes the object's z position and computes -z / 10000 + 0.5. That value goes into the y slot of a new Vector3, while x and z stay as they are. The comment above it already explains this: objects lower on screen sit higher, so z = 100 gives 0.49. The local, though, is called posZ, as if it were a depth. That is the only problem. The arithmetic is right, and only the name is wrong.

I am renaming it to posY. The same pattern appears in GemMagnet, ArrowShooter and chest, and they get the same rename so the naming stays consistent. In _02_GenMonster, BoneY becomes BoneZ for the same reason, since it holds a z value. I am keeping the formula inline rather than pulling it into a shared helper, because this change is only about the name. Behaviour does not change. A test would only need to confirm that y still follows the same formula, for example z = -100 gives 0.51.